Several things go wrong in normal play. Progress (coins, bought guns, sound volume, watched-video flags) is only kept when the host is handed an explicit prefs path. When the program runs on its own, it should save to a per-user data file that honours XDG_DATA_HOME. The sound slider accepts values above 1. After Retry, pausing does not take the game out of its running state. Going back to the main menu leaves in-game GUI on screen, and Play should then open the weapon menu again. A scripted step that cannot be carried out should count as a failure, not be passed over quietly.

The harness always hands Host.Start a fixed prefs path, so the way the program stores PlayerPrefs on its own is never exercised. I want Game to take a userFile option that passes null instead, letting the host choose its default location. The persistence test then runs with that option and checks that a prefs.txt file appears under fps-shooter in the data home. Keeping the explicit path would leave the real storage path untested. That path is the one users hit.

I don't want that test writing into a real home directory, so I point XDG_DATA_HOME at a fresh temporary folder for its duration. A finally block clears the variable and deletes the folder. The variable is process-wide, so parallel tests could see it. The other tests still pass the explicit path, which probably keeps them unaffected, but I should confirm the host reads the variable only when no path is given. On restart, Game skips deleting the fixed prefs file. With userFile that file is irrelevant anyway, so the restart keeps the per-user file and the saved progress, and DeleteData is what clears it.

Right now Do only asserts that the engine's error list is empty. A click on a button that isn't present probably prints "cannot do" and the test carries on. I'll make Do reject that text so every scripted step must really happen. This may surface other tests that quietly depended on no-op steps, and I'll fix those as they appear.

The retry flow currently waits 0.1 after btnRetry and only checks for GameOn. It then waits again after btnMainMenu. I want the test to go further. After retry it presses the pause button (named btnPasue in the scene, an unclear spelling I keep because that is how the test reaches it) and expects GameOn to be gone. After resuming and forcing game over it returns to the menu with no extra wait. It then checks that no "(gui)" is left in the look output and that btnPlay leads to WeaponMenu. That pins down both the stale GUI and the return path to play. The code behind pause and menu cleanup still needs a look to find why state leaks today.

On the settings side, the slider should clamp. Sliding to 1.5 must report "volume 1 " with the trailing space, so that a stray "volume 1.5" cannot satisfy the check. The test then sets 0.456 as before. Together these tests fix the outcomes: clamped volume, a clean pause after retry, a clean menu, and progress that survives a restart in the per-user file.